Overriding a mesh's material on an animated model leaves bucket bookkeeping in a bad state. Overriding the same mesh twice, disposing a model with overridden meshes, or opting a mesh out of the prepass all make the main, raytraced or prepass handles get unregistered from the wrong bucket system, unregistered twice, or still drawn after removal. Disposal also never releases the shadow/depth registrations. I want overrides, including repeated ones, and disposal to release each registration exactly once from the system that owns it, so renderable lifetimes stop leaking or corrupting shared buckets.

Right now `OverrideMaterial` always unregisters `MeshBucketHandles[meshIndex]` from `MeshMainRenderer.MeshBucketSystem`, then registers the mesh with the override renderer's bucket system and stores that new handle in the same slot. After one override, the slot holds a handle owned by the override renderer's system. A second override on that mesh, or `Dispose`, which loops over every main and raytraced handle calling `mainBucketSys.UnregisterMesh`, then hands that handle to the wrong system. The raytraced handle is re-registered with `renderer` in the same method, so it has the same ownership problem at disposal.

The prepass path is broken too. When `includeInPrePass` is false, the prepass handle is unregistered from `OpaquePrePassBucketSystem`, but nothing records that. The draw loop still calls `DrawMeshInstance` with `PrePassMeshBucketHandles[i]` whenever `MeshPrePassRenderer` is non-null, `Dispose` unregisters every prepass handle again, and a second override with `includeInPrePass` false unregisters it a second time. Separately, `Dispose` never touches `DepthMeshBucketHandles`, so shadow registrations outlive the renderable.

My fix is to track state per mesh. I'll keep an array of nullable `IMeshRenderer<InstanceData>` sized to `GltfAssetRef.Meshes.Length`, storing the current override renderer for each slot, plus a set of mesh indices whose prepass registration has already been dropped. In `OverrideMaterial`, the system to unregister from becomes the stored override renderer's `MeshBucketSystem`, falling back to the main one. I record the new renderer after re-registering. The prepass unregister is skipped if that index is already in the set, and the index is added once it's dropped. The draw loop skips prepass drawing for removed indices. `Dispose` becomes index-based loops that pick the owning system per slot for main and raytraced handles, skip already-removed prepass handles, and unregister depth handles from `ShadowBucketSystem`. I considered a lighter option: re-register the mesh back into the main system before overriding again. That churns registrations for no reason and still leaves `Dispose` blind to ownership, so a per-slot owner record is simpler and fixes every path at once.

Edge cases. Null mesh slots were never registered for ray tracing, and the existing raytraced loop already skips them. I'll apply the same null-mesh skip to the depth loop, on the assumption that the constructor also skips null meshes when registering shadow handles. I still need to check that, and also that depth handles really belong to `ShadowBucketSystem`. `ShadowIgnoreIndicies` only filters drawing, as far as I can tell, so depth handles for non-shadow-casting overrides probably stay registered and still need releasing. That is worth confirming too. The prepass loop in `Dispose` doesn't skip null meshes today, and I'm leaving that behaviour as it is. The main handle loop in `Dispose` iterates over all slots without a null check, as it does now.

Nothing outside this class should need to change. The new fields are private, and the `OverrideMaterial` signature stays the same. One thing I'm not addressing: overriding once with `includeInPrePass` false and again with true won't restore prepass registration. I'm leaving that as is, and it deserves a note.

A test should pin down several behaviours. Overriding a mesh twice with different renderers should unregister the first override handle from the first renderer's system, not from the main one. Disposing after an override should release main and raytraced handles from the override system. Overriding with `includeInPrePass` false, twice, then disposing should unregister the prepass handle exactly once, and the draw call should not submit that prepass handle. Disposing should unregister every non-null mesh's depth handle from the shadow system. A bucket-system stub that counts register and unregister calls per handle would make all of these direct to assert.